Text inside a group that sits within another group in a Publisher document should be converted like any other text, but nothing currently checks that it is. A nested-group run set in the legacy font ABC-TEXT-05A should come out as proper Unicode Khmer in Khmer Kep at a proportionally adjusted size. Mixed legacy fonts in deeply grouped layouts are common in real publications, so any text left unconverted there would make the output inconsistent and hard to read.

The conversion test builds a publication from markup: master header and footer, a shape with mixed runs, a single-level group holding one Khek Wat Sangker shape, a table with an ABC-TEXT-05 cell, and a WordArt object. It then checks the resulting fonts, texts and sizes. Only one level of grouping is covered, so shapes inside a group within a group are never checked. The group-walking code probably looks only at direct children, and it still needs a look to see whether a nested group is recursed into or treated as a plain shape without a text frame.

I am making the fixture nest a second group inside the existing one, holding a shape in ABC-TEXT-05A at 20pt. I am asserting it through shapes.Shapes(2).GroupItems(2), which assumes the group's items are flattened the way Office exposes them. I need to confirm the fake or real object model does that, or the nested shape will be unreachable by that index. The expected result is "កា" in Khmer Kep at 12. That follows the same ratio the existing ABC-TEXT-05 case shows (30pt to 18pt), so the ABC-TEXT-05A mapping probably carries the same scale. If that font is not yet mapped, it has to be added alongside ABC-TEXT-05.

The test has to pin three things. The nested shape is actually reached. Its legacy bytes turn into the right Unicode text. Font and size are both rewritten. The existing assertion on GroupItems(1) stays in place so the outer group's own child is still converted, and the shape indices for the table and WordArt stay unchanged because the nesting lives inside Shapes(2).